When a highway mission ends, the coin total is saved and submitted to the leaderboard through needless conversions: a string round trip before saving and an explicit cast before submitting. I want plain, readable code with exactly the same saved and submitted values.

Today, after adding the reward, the time bonus and `carControlls.mee.levelScore` to `HighwayMenu.HighWayTotalCoins`, the code converts that total to a string and parses it back with `int.Parse` before passing it to `PlayerPrefs.SetInt`. It then reads the stored value back and casts it to `long` for `BribeviaAdsManager.Instance.SubmitScore`. The total is probably already an int. If so, the parse round trip does nothing except allocate a string, and an int widens to long implicitly, so the cast is noise. I will pass the total straight to `SetInt` and drop the cast. The same kind of cleanup, removing a redundant `guiTexture` chain, is happening in `GUIUtils`.

Behaviour should not change. The leaderboard still receives the value read back from `gameEnum.TotalCoins`, so the existing comment about submitting the lifetime total still holds. I still need to confirm the declared type of `HighWayTotalCoins` and the parameter type of `SubmitScore`, so that the implicit conversions compile and match what the code did before. A test should finish a mission and check two things: that `PlayerPrefs` holds the updated total, and that `SubmitScore` receives that same number.